The menu-building code in the web common layer and the parameter-graph code in the wound-care and infusion-therapy pages are hard to read. They use throwaway temporaries, and their local names are cryptic or inconsistent (`g`, `mh`, `values`, `parameter`, a PascalCase local). The infusion page also has a clumsy conditional for `HasGraph`. This should be tidied for readability and consistency without changing any menu or graph behaviour.

In the menu setup, the wound-care and infusion-therapy branches each create a `HomeMenuItem` into a local `mh` and then pass it to `MenuItems.Add` on the next line. The local is used for nothing else, so I inline the constructor into the `Add` call. The Id strings stay as they are, including the "/main" suffix for wound care that `AddSubmenuItems` relies on, and so do the titles and the `IsEnabled = dossier.DataAvailable` values.

I'm not touching the `Any` followed by `First` pattern, because it isn't what this cleanup is about. In the two graph pages, I rename `g` to `parameterGraph`, `values` to `onderdrukValues`, and `parameter` / `ParameterTypeElement` to `parameterType`. The infusion `HasGraph` ternary becomes `parameterType?.Grafiek ?? false`, which maps null to false, as the wound-care page already does. I leave the unguarded dereferences of `parameterType` for `Omschrijving` and `Eenheid` as they are; they still need a separate look. Existing tests should still pass: menu Ids, titles and enabled flags are unchanged, and graph titles still follow the "A/B" form.